Two spots in the copy form are harder to read than they should be. The silent share connect compares its result to a bare 0 instead of the named Win32 success code. The progress percentage carries a redundant cast. Tidy both without changing behaviour.

Right now, after `SessizBaglan` tries the share root, the code checks `kod == 0` to decide whether to go on and test the typed path with `VarMi`. Zero is the Win32 success code, but the literal hides that. Comparing against the named success constant makes the meaning clear. I still need to confirm that this constant exists in the class with value 0. If it does not, I have to declare it there, because no other file changes. The branch must still be taken exactly when the call returns 0.

In the progress callback, `done` is already cast to double, so dividing by `this.totalFiles` promotes the int on its own. The second cast does nothing. The result stays truncated, so 37 of 200 still gives 18, and a `totalFiles` of 0 still reports 100. A test should pin down those two percentages and the connect success branch.